When the program checks for updates, the remote version file is read through a stream that only gets closed if reading succeeds. A failure mid-read leaves the connection open. The stream should be released on every path, so repeated update checks do not leak network resources.

Both update-check methods in this file open `wc.OpenRead(remoteUri + sfile)`, wrap it in a StreamReader, call `ReadToEnd`, then call `strm.Close()`. If `ReadToEnd` throws, control jumps to the surrounding catch and `Close` never runs, so the underlying network stream stays open until the garbage collector reaches it. The fix is to declare `line` first and do the read inside a `using` block. Disposal then happens on both the normal and the exception path. Putting `Close` in a finally block would do the same job with more ceremony, so `using` is the natural choice. The HTTP read elsewhere in the project is getting the same treatment for consistency.

The two methods share the pattern, so both need the identical edit. The `WebClient` itself is still created without disposal. That probably deserves a look, but I'm leaving it as it is here. Behaviour after the read does not change: an empty `line` still skips parsing, and non-empty content is still split on '|'. A test should confirm that a normal read still parses the version and file name, and that a read failure still falls into the existing catch.